The record-property import code builds each RecStructData entry into a local called strVal, strVal2, strVal3 and so on. These names suggest plain string values, while the variables actually hold full RecStructData records: a dotted field path, a converted value, and a list of numeric IDs. That misleads anyone reading or extending these blocks, which get copied each time a new setting is added. The wanted outcome is local names that say they hold record data, applied the same way in every import file that follows this pattern. Behaviour must not change.

Each block in this section follows the same pattern. It calls recPropDef.GetString with an StIdNm ID and a byte read at a fixed offset from pDat, and falls back to string.Empty when the call returns nonzero. It then builds a RecStructData from a field path such as "sMaintenance.bSetupErrDetect" or "sMltAi.bPeriod_Human", the value, and a run of numeric IDs, and adds it to recProp. The local holding that record is named strVal through strVal6, even though it is never a string. The string is binValCont. The naming is misleading, and because new settings get added by copying a nearby block, it keeps spreading.

I'm renaming the locals to recData, recData2, and so on, keeping the numeric suffixes. The other route would be to inline the constructor into recProp.Add and drop the local altogether. That would be tidier, but it changes how every block is laid out, and these blocks read more easily when the field name and ID list stand on their own statement. A pure rename keeps the edit mechanical and easy to review. It also matches the sibling import files, which get the identical strVal→recData treatment, with the same numbering.

I need to check scope carefully. Every local is declared with var inside a single method body, so the suffixes keep them from colliding. The one inside the do/while, strVal6 becoming recData6, is scoped to the loop body, so it gets redeclared on each of the 16 passes, bCam[0] through bCam[15], and that is fine. I have to make sure no recData name already exists in the same method, or in an enclosing scope that C# would reject as a shadowing conflict. I also have to rename each Add call together with its declaration so none still refers to strVal. The compiler will catch any I miss, but I'd rather get them all in one pass.

Nothing else should change. The field-path strings, the ID arguments (including the -1 placeholders), the pDat offsets, the StIdNm IDs and the order of recProp.Add calls all stay exactly as they are. The Japanese marker comments and the note about the 16-row loop stay as well. Other files still using strVal for this pattern probably deserve the same rename later, and I should search for them, but I'm limiting this to the sections that use the pattern now.

As for tests, a rename needs no new logic test. An existing import test, or a quick one that feeds a fixed buffer through this path, should confirm that recProp holds the same entries in the same order, with the same names, values and ID lists as before. It should include all 16 sMltAi.bCam rows and the empty-string fallback when GetString fails.